The query that gathers selected grid cells in a grouping column casts each cell to DataGridViewCell twice. The second cast does nothing and makes the query harder to read. It should be a single clean projection and filter, with the filter items' enabling behaviour unchanged.

Inside the hasVisibleColumn branch, selectedCells is built from dgData.SelectedCells. It casts each item to object, projects it to DataGridViewCell, and keeps only cells whose OwningColumn.Name matches some FieldName in _choosedCategories.GroupingFields. It then projects to DataGridViewCell a second time. By then every element is already a DataGridViewCell, so the trailing Select is an identity step that adds noise and a wasted iterator layer. The comment below explains the filter's purpose: the filter items need at least one selected cell in a grouping column, and count-column cells alone leave them disabled. That logic depends only on the Where clause.

I am dropping just the redundant final Select. The first cast stays because SelectedCells is a non-generic collection. The result type stays IEnumerable<DataGridViewCell>, so code that consumes selectedCells should compile unchanged. I am not touching the Count-based predicate. Behaviour is identical, so existing checks on enabling the filter items should still hold.